The utfs batch-check methods in the DAL return their accepted and rejected order-ID lists through `out` parameters. Callers that already hold these strings need to pass them in as ordinary variables so the signatures fit that calling code. The reset-then-fill result must stay the same.

Today `CheckDicUtfs` in this DAL class takes `OkAutoidStr` and `NoAutoidStr` as `out` strings. It sets both to empty at the top and then fills them while it checks each entry of `autoUftsDic` against `user_token`. The sibling DAL class has the same pattern in `CheckDicUtfs` and `CheckRefundDicUtfs`, and those methods take a `bupdateUtfs` flag that defaults to true. The BLL is gaining a `getReturnDic` helper that uses `ref string errlog`. So I'm switching these two string parameters to `ref` to match how the callers handle their strings, and the change will reach every overload the same way.

Each method still clears both strings to empty on entry, so results should not pile up across calls. I'm keeping that reset so behaviour holds apart from the parameter kind. Because `ref` needs the argument assigned first, every call site has to initialise its variables and switch `out` to `ref`. I still need to find those callers in the BLL and anywhere else. A test should call each method with pre-filled strings and check that they come back holding only this run's OK and failed IDs.